The EDID panel in the LANLAREL series tool is wired to the wrong settings. The two values it looks up in the unit store are read from PC-color and HDMI-color entries, not from the EDID data and deep-color input entries that the controller now requests and writes. So the panel never reflects what the unit reports. The EDID copy check is also wrong: it only treats an unknown-command error from the MR model as a failure. When a LANLAREL 01UHD unit fails to load EDID, the user sees success instead of an error. Both should match LANLAREL units.

Today the panel builds its lookup paths from ProductModelMenu.EDID with EDIDMenu.PCColor and EDIDMenu.HdmiColor, index 1, and reads them through ProductModelUnits.TryGetMatchValue. The controller side now dispatches deep color under EDIDMenu.DeepColorInput and builds its EDID data, deep color, speaker and audio format get commands for ProductModel.LANLAREL_01UHD. Values stored under those keys can never match the panel's lookups. I want the two lookups to use EDIDMenu.EDIDData and EDIDMenu.DeepColorInput, keeping the same EDID menu, the same index 1 and the same prefix from UnitIDs.ToProductIDsPartInLANLARELSeries(), so the read side matches the write side.

The copy result check has the same cause. It asks responseActionSet.HasErrorCode for ProductModel.MR with BRIVIRIOCommandErrorCode.CMDCODE_UNKNOWN, so a LANLAREL unit that fails to load EDID falls through to the success path. I plan to test for LANLAREL_01UHD with FAILED_LOADING_EDID and keep the existing FailedReadingEDIDData message box. I could use the new LANLARELSeriesMultiObject.CurrentProductModel here, but the controller's get commands are fixed to LANLAREL_01UHD. Using the same fixed model keeps request and response consistent. Whether other LANLAREL models need this check still needs a look. The Properties alias also moves inside the namespace. That probably keeps Properties.Resources resolving to the project's resources ahead of any same-named member in an enclosing namespace. The lookup rules for aliases at that level are worth checking.

Tests should pin down three things. A store value under EDID/EDIDData/1 and one under EDID/DeepColorInput/1 should each be picked up by the panel. A response carrying FAILED_LOADING_EDID for LANLAREL_01UHD should show the error dialog. An unknown-command error from MR should no longer count as a failure.